When sky embedding is turned on, a sky image named with an upper-case extension, such as sky.TGA or sky.DDS, is handed to GDI+ instead of the Targa/DDS loader and cannot be embedded. Extensions should be matched without regard to case.

When EmbedSky is on, the code checks Path.GetExtension(this.sky_image) against ".tga" and ".dds" with a plain == comparison. So ".TGA" or ".Dds" does not match and falls through to new Bitmap. GDI+ can't read Targa or DDS, so the embed probably throws or fails, even though the file is valid. Windows file names ignore case, and tools often write upper-case extensions, so this is easy to hit. I'll lower-case the extension before comparing on both branches and update the comment to match. The same case-sensitive pattern is used for ".lcfx" and ".fx" in the open dialogs and the library scan, so those should get the same treatment.

Other extensions still go to GDI+ as before. A test should write a tiny valid TGA named with ".TGA", embed it, and check that the pixel colour comes back correctly.